Each device test class in the suite keeps its own private copies of the same helpers: a polling wait loop, a "get the running game" lookup, the 540×960 scene rectangle, and touch-and-end-game code. They have drifted apart. In this multiplayer test file, the wait loop checks conditions on the test thread rather than on the app's main loop, except where each call is wrapped by hand. A condition that throws (for example a `Single()` that finds nothing yet) escapes with a confusing failure. I want one shared, main-loop-safe way for every test to wait on app state, with clear failures.

Right now this file has a private static `Until(Func<bool>, double seconds = 15)`. It calls the condition directly on the test thread and sleeps 200 ms between tries. It asserts "condition never held" once the deadline passes. Some callers know the condition touches app objects (`game.MyGamePart`, `device.App.GameMgr`), so they wrap it in `device.OnMainLoop(...)`. Others, like the server-store checks, do not. The file also has `RunningLevel(device)`, which polls `device.App.DoDaWordPage?.Game` until its game part has a level. The other test files carry their own versions of the same kind of helpers, such as `WaitUntil`, `Until(device, ...)`, `PlayMyself`, `Touch` and their own `Scene` constant. Every copy has to be remembered and kept in sync.

The root issue is that these helpers belong to the device, not to any one test class. A wait that touches Xamarin state must run on the main loop. Leaving that up to each caller means it sometimes gets missed. Also, a condition like `ServerMessages(sender).Single(x => ...)` can throw before the message arrives, and today that exception just propagates from the first poll.

I'll move the wait onto `TestDevice` as an instance `Until`. It always evaluates the condition through `OnMainLoop`. It catches any exception the condition throws and rethrows it with `ExceptionDispatchInfo`, so the original stack trace is kept, rather than hiding it behind a timeout. Between tries it uses `Do("wait 0.1")` instead of `Thread.Sleep`, so the app keeps pumping while the test waits. It keeps the 15-second default and the "condition never held" message. I also considered a static helper in a shared base class. I rejected it because the main-loop marshalling needs the device anyway. `RunningGame()` goes onto the device too, replacing `RunningLevel`, along with `Touch`, `ButtonRect`, `PlayMyself` and `EndGame` for the screen and single-player tests. The scene rectangle moves there as well.

In this file the changes are mechanical. Every `Until(() => device.OnMainLoop(() => X))` becomes `device.Until(() => X)`, and the bare `Until(...)` calls become `device.Until(...)`. `RunningLevel(device)` becomes `device.RunningGame()` in the start-game test, the push test and `FinishLevel`. The private `Until` and `RunningLevel` then get deleted. The server-store conditions (`ServerGame`, `ServerMessages`, `_server.Store.DeviceSettings`) will now run on the main loop too. That is probably harmless, because they only read the in-process server store, but it's worth keeping in mind if one of them ever blocks. One caution about the catch-and-rethrow: a condition like `ServerGame(me)?.Opponents.Single()` that throws on the first poll, before the data arrives, will still fail the test straight away instead of retrying. Where a throw just means the data isn't there yet, the condition itself needs to be written to tolerate that, and I should check these call sites with that in mind.

Elsewhere, `ScreensTests` and `SinglePlayerTests` switch to the device methods and drop their `Scene` fields and `SkiaSharp` usings. `ScreensTests.NewDevice` passes extra settings as an object, which the device merges into settings.json via `JObject.Merge`, instead of splicing in a raw JSON fragment string. Any other test files still using their own wait helpers need a look.

For verification, the existing multiplayer tests should pass unchanged in behaviour: the game list appearing on a fresh device, opponent selection reaching the server, cancellation, messages and deletion, and the push-uri registration. The wait itself should be pinned down three ways. A condition that becomes true later passes. One that never holds fails with "condition never held" after the timeout. One that throws fails with the original exception type and stack trace rather than a timeout.